When no layout is chosen in the payment register, the report prints with its bare built-in layout and shows none of the data. Without a saved .repx file, users get nothing useful. A blank layout choice should still give a readable default report listing the key payment columns.

Today the payment register loads a .repx from Reports\PAYMTREG only when CMB_LAY_OUT has text. With a blank choice, _xtraPaymntRegrepo keeps its own layout, gets dstStatements as DataSource, and builds the document. The printout then probably shows no rows, because nothing binds the table's columns to any band. Other registers and ledgers have the same gap, so I am handling them all the same way, through the shared GARRETRA.Printer.ReportBands.AddBands helper. I am not writing per-report band code.

I call AddBands only when the layout text is blank, so a chosen layout is never overridden. The call comes before DataSource is set and CreateDocument runs. I pass dstStatements.Tables(0), no header fields, and the columns BILLDT, VHNO, BNO, BOOK, PARTY, the "_*" pattern and BALANCE. A check should confirm two things. A blank layout gives a report with those columns, and a named layout still loads unchanged.